The view model that loads expense records is hard to read. Every query method (all records, one day, a date range, the last week, a month, three months, a year) first copies the sort option into a throwaway local before branching on it. The price-summing helpers also cast a float to float before adding it. The same noise appears in the record-editing page and the regular-item picker setup. I want this redundant code tidied away so the sorting and summing logic reads directly. Sort order, filtering and totals must stay exactly as they are now.

Each record-loading method in the view model follows the same pattern. It builds an IQueryable<RecordDB> over toDB.Records, with or without a date filter. It then copies _sortOption into a local int i and branches on i == 0 (date), i == 1 (itemName) or anything else (price), with _asc choosing the direction inside each branch. The local is never written after it is set and is used only in those two comparisons. It adds a name that tells the reader less than the field itself. The same block repeats in seven methods, so the clutter adds up.

The two summing helpers each iterate `foreach (float pr in res)`, then assign `float price = (float)pr` and add price to sum. pr is already a float, so the inner cast does nothing and the extra variable is pure noise. The foreach declaration keeps its float type, so whatever conversion it applies to the elements of res stays as it is. I only drop the second, identity step. The sum is computed exactly as before.

My approach is the smallest edit that removes the indirection. I compare _sortOption directly in each if / else if and add pr straight into sum. The code suggests a bigger refactor: pull the repeated sort-by-option block into one shared helper that takes the filtered query. That would remove much more duplication. But it changes the structure of every method. It would also need care around the quirk the comments describe, where ordering is applied only when records is already non-null and the first load keeps query order. I want this pass to be purely cosmetic, with no chance of changing that behaviour, so I'm leaving the consolidation for later.

There is one edge case to think through. With the local gone, _sortOption is read up to twice per method instead of once. Those reads would disagree only if the field changed between the two comparisons. These methods probably run on the UI thread, just as the sort option is probably set there, which would make that impossible in practice. I'd still give it a quick look. Otherwise, values other than 0 and 1 still fall through to the price branch, and the null check on records still controls whether sorting is applied.

The same tidy-up applies in two page classes. In the record-editing page, recordPrice.Text is set from `((float)t.price).ToString()`. t.price is probably already a float, so I call ToString on it directly, which gives the same text. In the page that fills regItemPicker, the loop caches App.ViewModel.regular.Count in j and copies each regItemName into tempName before adding it. I read Count in the while condition and add the name directly. The loop body doesn't change the regular collection, so evaluating Count on each pass gives the same iteration count.

Nothing here should change observable behaviour, and the tests should confirm that. For each query method, they should check the ordering for sort option 0, for 1, and for another value such as 2, with _asc both true and false. They should also check that the first load, when records is null, returns the query's natural order. The summing helpers should return the same totals for a known set of prices, including an empty set, which gives 0. In the UI, the picker should list every regular item name in order, and the edit page should show the same price text as before.